Inside the OrderEntry forms, the unqualified name SlipProcessor no longer resolves cleanly to the intended slip processor. The name is probably ambiguous or points at the wrong class now. The forms need to use the AlneNix slip processor explicitly so that building them and drawing down stock behave predictably.

In this form, the slipProcessor field is declared as an unqualified SlipProcessor. Each_Load builds it with new SlipProcessor(SystemSettings), because SystemSettings only exists at load time. The unqualified name probably now matches more than one type through the namespaces in scope, or the wrong one. The slip processor that is wanted lives in AlneNix. I could fix this with a using alias or by reordering usings. Across several files, though, qualifying the name as AlneNix.SlipProcessor everywhere is clearer, and it cannot silently rebind later. The field type and the constructor call both need it, or they would disagree.

Other OrderEntry forms have the same pattern: lazy creation behind null checks, local instances, and one place that builds it from AppStartup.Network. All of those need the same qualification, and alongside them some call sites adapt to related API changes. I still need to look at the remaining unshown files for bare SlipProcessor references. The test is a clean build with no ambiguous-reference errors, and loading this form should still create the processor from SystemSettings.